The menu script in this project has confusing identifiers. The color field is misspelled as "aplhaValue". The parameters of the about-us and settings dialog toggles and of the quality-settings method are all named "temp", which says nothing about what they mean. Please give these clear, accurate names so the code is easier to read and maintain, without changing behavior.

The class keeps a private Color field with a misspelled name, aplhaValue. The dialog methods aboutUsDialoug and settingsDialoug take a bool called temp and turn their GameObject on or off based on it. changeQuality_Settings takes an int called temp and switches on it to call QualitySettings.SetQualityLevel. Nothing is broken; the names are just unhelpful. In the dialog methods the bool decides whether the panel is shown, so I'll call it show. In the quality method the int picks a quality preset, so I'll call it quality, which matches the doc comment about values 1, 2 and 3.

This is a rename only. I'm leaving the public method names, the misspelled "Dialoug" included, and the if/else-if structure unchanged. The public method names could be wired to UI button events in scenes, and changing them could silently break those bindings. Parameter names aren't part of Unity's serialized event bindings, so renaming them is harmless. The field is private and non-serialized, so renaming it is fine, but I still need to check the rest of the file for every use of aplhaValue and update each one, or it won't compile. The only test needed is that the project builds and the menus behave the same.